The public ad-manager API has misspelled names: the init event reads "RevMod" and "Initilized", the reward-video event reads "Finsihed", and the init check method is spelled "Initilized" too. These typos spread into every subscriber and make the API hard to search and easy to mistype. Rename them to correct spellings across the project, with ad behaviour unchanged.

AdsManager exposes two public System.Action fields, OnRevModInitilized and OnRevMobRewardVideoFinsihed, and a method IsRevMobInitilized. SessionIsStarted sets isSessionStarted before it raises the init event. RewardedVideoCompleted raises the RevMob reward event and then the generic OnRewardVideoFinished. I only want to fix the spellings. The order of these calls, the null checks and the early return when revMob is null all stay as they are. A purely mechanical rename is the right scope. Keeping the old names as obsolete aliases would leave two delegates that subscribers could split across, which is worse than one clean break.

Because these names are public, every subscriber must change in the same step, or the build breaks. UIRootCanvas subscribes to both events, calls IsRevMobInitilized, and names its own handlers after the events, so I'll rename those handlers as well. UIStore subscribes to the reward event and should be renamed too. Other callers probably exist and I still need to search for them. Scene or prefab references that point to these members by string would not fail at compile time, so they need a look as well. Misspellings nearby, such as SetSpotligtSize and miliseconds, can be fixed in the same pass. No behaviour changes, so a clean compile and banner and reward flows that still fire are enough to confirm it.